When a toolbar appearance resolves on glass and the caller did not request back colour or gradient style, those properties wrongly get resolved through the style roles and control appearances. On glass, these two properties should only ever be excluded from the merges, whatever was requested.

The code builds glassProps from BackColor and BackGradientStyle and saves the caller's requested glass bits in requestedGlassProps. When resolveAsGlass is true, it then toggles requestedProps with an XOR. That gives the right result only if both bits were already set. If the caller asked for neither, the XOR turns both on. If the caller asked for just one, it clears that one and sets the other. Either way the merges below resolve a glass property nobody asked for, and the role or appearance values then leak into the result.

The intent is to clear these bits unconditionally, so I'll use an and-not mask (requestedProps &= ~glassProps). That is idempotent and never adds bits. The restore step afterwards relies on requestedGlassProps, which already holds only the originally requested bits, so that step probably needs no change. I'll also reword the comment so it no longer refers to an XOR. A test should resolve on glass with neither glass bit requested, and with only one of them, then check that no BackColor or BackGradientStyle is picked up from the roles and that the other requested bits come back intact.